The SQLiteDBInfo table and column enums are moving to PascalCase names across the data writers. The HVAC zone controller UI writer still refers to the old upper-case names for its table and its three columns (temperature units, mode LED intensity, temperature LED intensity), so it falls out of step with the rest. The project needs to build again, and the writer must still target the right table and columns.

Right now this writer reports its table as SQLiteTables.HVAC_ZONE_CONTROLLER_UI. When data is not null, GetDataDictionary adds TemperatureUnits, ModeLedIntensity and TemperatureLedIntensity. Each key is the ToString() of a HvacZoneControllerUiTableColumns member such as TEMPERATURE_UNITS. The other writers are moving to the PascalCase members, for example Link, LinkNode, SecurityMode and McCaseyDimCurve. This one has to follow, or its references will not compile once the old members are gone.

I could keep the old members as aliases, but two enum members sharing one value make ToString() ambiguous. These keys come straight from ToString(), so aliases are a poor fit. The simpler route is to point at HvacZoneControllerUi and the PascalCase column members.

Because the key text is the member name, each written key changes, for example from "TEMPERATURE_UNITS" to "TemperatureUnits". The underscores disappear, not just the letter case. I still need to check that the schema or table-creation code uses matching names, probably through the same enum. Otherwise inserts will hit columns that do not exist.

A test should pin down the table value, the exact three key strings and their values for a sample object. It should also confirm that null data returns the dictionary without adding these keys.